Importing a team file onto a team that already exists changes riders it should not touch. A rider already stored under the same name and grade is rewritten and moved to the file's number, along with their meet entries. On re-import, stored riders should stay exactly as they are, under their stored numbers. Only new riders should be added.

Today, placerider looks through StoredRiders for a row with the same last name, first name and grade. When it finds one, it keeps the file's number only if that number is non-empty and checkonerider says it is free in the grade. Otherwise it falls back to the stored number. It then calls updateonerider, and if the number changed, it calls updateoneridernumber, which drags the rider's meet entries along. So a re-import can renumber a rider in the middle of a season and overwrite their stored details from the file. Numbers already used in scored meets should not shift because someone re-imported a roster.

The fix is to stop writing anything for a matched rider. I only set rider.RiderNumber from the stored row and exit. I still set the number on the rider, rather than just skipping it, because the caller probably relies on it to know which numbers are taken. For example, the first free number for a new rider must skip the stored one. Riders who are not matched keep the existing path: they keep the file's number when keepnumber is set and it is free, and otherwise take the first free number.

The import test should pin this down. A stored Jo Smith on 1 keeps 1 even though the file says 7. Kim Lee, whose 8 is taken, then gets 2. Another team's riders, including a senior on 1, stay unchanged.